When an NPC video clip is missing on the server, the client asks for it again on every frame. This floods the error log and hammers the web server with the same request. A failed download should wait three seconds before it is retried, so a missing file (for example gaspard_carte.mp4) yields one 404 per pause rather than one per frame. The behaviour also needs a test that fails if the per-frame retries come back.

Today a clip that fails to download seems to be queued again straight away, so the next frame repeats the request. Each 404 is written to the error output as "gaspard_carte.mp4 : 404", and with nothing pacing the retries the same line piles up many times a second. The fix I want is a pause after each failure: remember when the clip last failed and skip asking for it until three seconds have passed. I still need to check where the download code keeps its pending list. I prefer a pause to giving up for good, because a clip that turns up on the server later should still play. Clips that download successfully must not be held back at all. Only failed requests get the wait.

For the test, the client needs to point at a web root that lacks the clip. Connect and EnterWithNewAccount are gaining an optional wwwRoot parameter for this. The test copies the stub www tree into a temp folder, deletes gaspard_carte.mp4 there, and clears the VideosDownload cache so the file is not served locally. It captures Console.Error through a synchronized writer, waits for the first 404 line, then steps for more than two seconds and asserts that the count is still one. Two seconds keeps clear of the three-second retry without being flaky. The original error writer is restored in a finally block.